On X11, dragging the pet with the mouse does not keep it under the pointer: once the window starts moving, it falls behind or drifts away from the cursor, so the drag feels broken. Dragging should move the window so that the spot grabbed at press time stays under the pointer during the drag and after release, just as it does on other platforms.

Today the press handler stores the window's Position and the pointer's screen point, and each move sets Position to the stored window position plus the pointer's offset since the press. The screen point comes from this.PointToScreen(e.GetPosition(this)). That conversion relies on Avalonia's Position. While the window is moving, Position can lag behind the point the system reports relative to the window, so the converted screen point is off by however far the window has already moved. Each step feeds that error back in, and the cat does not stay under the cursor.

The fix is to stop deriving the pointer's screen point from the window. The class already has _cursorPositionProvider, which reports the cursor position, so I'll add one helper that the press and move handlers both use. It rounds the provider's values to a PixelPoint and falls back to PointToScreen only when TryGetPosition fails. Both handlers must use the same source, or the press-time and move-time points would differ. The test should start the pet on a real X server, drag in steps, and check after each step and after release that the window's centre follows the pointer within a few pixels.